The spreadsheet sort dialog has two weak spots. When a sort level of type Cell Color, Font Color or Conditional Formatting Icon fails validation, the dialog tries to move focus to that level's colour picker. It finds the row by its position among the rows currently realised on screen, so with many levels it can pick the wrong row or fail outright when the failing one is scrolled out of view. Separately, command availability checks can throw when the control or its view model is absent. Focus should always land on the failing level, and the checks should just report "cannot execute" in that case.

In CanExecuteCommandHandler the code casts sender to SpreadsheetSortDialogControl and reads instance.sortDialogViewModel right away. It then reads CanCopyLevel, CanDeleteLevel, CanMoveDown and CanMoveUp straight off the view model. If the sender is not the control, or the view model has not been set yet, this throws instead of leaving e.CanExecute false. I will guard the instance read and make each of those four checks short-circuit on a null view model. e.CanExecute is already set to false up front, so a missing view model simply reports "cannot execute". ShowOptionsDialogCommand and any other branches still need a look for the same assumption.

The main problem is in the validation-failure path. For the colour and icon sort types, it indexes GetSortCriteriaRows() with sortConditionIndex and focuses "cboColor" in that row. The existing comment admits this only works if the failing row is realised and the visual order matches the condition order. A DataGrid that virtualises rows breaks both assumptions. If the failing level is scrolled off, the index can point at a different realised row or run past the end of the list.

Instead, I will find the "grdSortConditions" DataGrid by name and call ScrollIntoView on Items[sortConditionIndex]. Then I call UpdateLayout so the container is generated at once, and ask ItemContainerGenerator.ContainerFromIndex for the row. This maps the item index to its own container, so the position among realised rows no longer matters. I could instead turn off virtualisation so every row is always realised, but that costs more on large sort lists and still leans on visual order. ContainerFromIndex can still return null, so I only focus when a DataGridRow comes back; otherwise I skip focusing rather than throw. I am assuming the grid lookup succeeds, so I should confirm the template part name is actually "grdSortConditions". GetSortCriteriaRows may no longer be used here and may be worth checking.

Tests should cover three things. First, a failing colour condition at an index beyond the visible rows gets its own cboColor focused after scrolling. Second, when rows are reordered, the focus follows the item index. Third, the four CanExecute checks return false, without throwing, when the view model is null.